The robot move solver is harder to read than it needs to be, and there is no behaviour to fix. The move-replay loop uses an empty if-branch with the real work in the else. The breadth-first search carries a "done" flag that can never matter. Lists of moves are copied through an extra array step. The code should be tidied so it says plainly what it does, while every move chosen and every string sent stays exactly the same.

In the replay loop in checkValidity, each move is applied only when the robot is not yet on the goal or when solving is set. Today that is written as an empty branch for "on goal and not solving", with the work in the else. I plan to invert the condition by De Morgan: robotX differs from endX, or robotY differs from endY, or solving is true. The logic is the same, and the intent reads directly. I have to get the negation exactly right, so that later moves are still ignored once the goal is reached, as the comment says. In the search method, done is set to true only right before a return. So at the later validity check it is always false, and `!done &&` does nothing. I can drop the flag and the guard and leave the loop unchanged.

The copies written as possibleMoves.ToArray().ToList<char>() can become plain ToList(). ToList already returns a new, independent list, so removing a used move from a child still never shrinks the parent's list, which is what the comments need. The same pattern appears in the GameState copy constructor and should change there too, so all copies look alike. A test should pin down three things: moves after the goal are ignored unless solving is true; a child state's possibleMoves is separate from its parent's; and the solver sends the same move string for a fixed board as it does now.